The routine in FxGameUtils that draws an octagonal outline uses two locals named `num` and `num2` for its geometry. Those names hide what the values mean, so the shape is hard to read or adjust. Give them descriptive names, and leave the drawn octagon exactly as it is now.

Right now the octagon is built from `num`, which is half of `size`, and `num2`, which is 0.7 of that. The sprite starts at (-num, num2), visits the eight vertices of a square whose corners are cut, and then closes with `Loop()`. The math is fine, but a reader has to work out that `num` is the half-extent and `num2` is where the cut begins along each edge. Calling them `halfSize` and `cornerCut` says this directly. These are the only two values involved, so adding a comment instead would explain less than the names do.

This is a rename only. Every vertex needs to keep the same coordinates in the same order, starting at (-halfSize, cornerCut) and going round, so I will check the sign of each of the eight points. The border setup, `SetPosition`, and `AddChild` do not change. No other part of the file relies on these locals. A test that renders or records the vertex list for a given `size` should match the output from before the rename.